In the Big Burt movement input handler, the local boolean that records whether a slam was requested has the meaningless name `flag`. Readers have to trace the branches to learn what it means. Give it a descriptive name with no change in behaviour, in line with the renames across the other player movement classes.

In `HandleInput`, `flag` starts false. It is set true only while `animationManager.DoubleJump` holds, and then in one of two ways. With touches present, the first touch has to be in the Began phase. With no touches, "GroundSlam" or "Jump" has to be pressed this frame. If `flag` is set and `CanSlam()` agrees, the handler plays the slam sound and queues `RW_Player_Movement_BigBurtGroundSlam`. Otherwise input falls to the normal handler. The variable really means "the player asked for a slam this frame", so I'm naming it `slamPressed`.

This is a purely local rename. All four uses are in this method and nothing else refers to it, so nothing outside needs to change. The existing comment already explains the double-jump gate, so I'm leaving the logic and branch order alone. There is no new behaviour to test. A check that a tap or button press mid-double-jump still queues the slam, and that the same input outside a double jump does not, would confirm nothing changed.